The update page has nothing behind it yet. It never reports a newer release, and starting the program ignores any update that a previous run left half done. The goal is a self-update that checks for a newer release, downloads it, verifies it against the release checksum, puts the new files in place, and rebuilds the game. If the rebuild fails, the old files should be restored. If the download is damaged, nothing should change. All of this needs tests that run against a real installed copy and a served release rather than the live server.

The test scratch helper already builds a game folder and can run the program from the command line. It has no way to stand up something that looks like an installed copy that can be updated, and no way to offer a newer release for that copy to find. The update tests need three things. The first is an installed copy with a manifest, a file that only the old version has, and a disc that has already been read. The second is a release folder that changes one script and adds a file. The third is a server that hands that release to the updater. I'm adding Install, Release and Serve to the scratch helper so each test is only a few lines long.

The manifest for the install and the serving both go through the stub release server script, because that script already knows the release format. Writing the manifest format a second time in C# would let the two drift apart. Serve reads the first line the server prints, takes it as the URL, and puts it in GARVALIA_UPDATE_URL. That variable is the only way the updater learns where the server is, and the subprocess run through Run inherits it. Disposing the returned object kills the server and clears the variable, so a later check in the same test sees that the server can't be reached. The window test depends on exactly that. A small Python helper starts python3 with stdout redirected, which lets the URL line be read.

Release takes a failingSetup option. With it set, the release ships a setup script that prints to stderr and exits with code 1, which gives the rollback test a rebuild that really fails. Without it, the release ships the stub setup script with a trailing marker comment. The tests can check for that marker to show the new file arrived. Both variants add NEWS.txt, and Install writes old.txt, so the tests cover an added file, a changed file and a removed file.

The tests also need a download whose checksum doesn't match. Serve accepts extra options and passes them to the server for this, for example a flag that makes the server advertise the wrong digest. Serve is static and keeps no state of its own. A test can therefore serve the same folder twice under different tags, as long as it disposes the first server before starting the second.